The example console walkthrough covers the earlier plugin scenarios but stops before the two that actually talk to the billing system. Nobody can see what happens when an account is created and pushed to billing, or when an invoice is created and its PDF is fetched and attached. I want the walkthrough to show both end to end against the fake billing server: the request that a new child account sends, and, for a new invoice, how many times the XML is polled and what note ends up attached. That way the integration can be checked by eye without reading test code.

At present the walkthrough sets up the host, the fake `billing` server and the organisation metadata. It ends by printing `PublishOptionSetsXML` and each option set's labels and values. The objects I need already exist: `contoso` as a parent account, the `Record` and `Choice` helpers, and `billing.Answer`, which queues replies per path. So I can add two more numbered steps, J4 and J5, in the same style rather than writing a separate program. The new xunit tests pin down the exact behaviour. The console steps are for showing it to people, so they print what happened and do not assert.

For J4 I queue a SUCCESS reply on the `createOrUpdateCRMAccountHierarchy` path. Then I create "Fabrikam" under `contoso`, with type "Seller - Customer", a MONTHLY billing cycle, a customer category, a city and an email, so the payload has real values to show. I print the path and the compacted body of `billing.Requests.Last()`. `Compact` probably already exists as a helper but still needs a look. `Last()` throws if the plugin sends nothing, and in a demo that failure is loud enough.

For J5 I call `billing.Clear()` first, so the count of `getXMLInvoice` calls covers only this step. I queue PENDING and then SUCCESS for the XML, which makes the polling visible, and one PDF reply with a small base64 body. I create an invoice whose customer is `fabrikam`. Then I print the XML call count and every annotation's filename, mimetype, notetext and documentbody, along with the `objectid` name. That name is only filled in if the plugin sets it on the reference, which is worth checking. The `invoice` id is not used afterwards. The tests must separately pin down polling until SUCCESS and the attached PDF.